Serialization version gates are written as bare integers like 40300 across the multiplayer code, in this file's turnID handling and in many others. Each gate should name the version it refers to, so the milestone has one definition, the builder and parser checks visibly agree, and typos can't drift silently.

Right now Serialize writes turnID only when builder.Version >= 40300, and Deserialize reads it with ReadInt16 only when parser.Version >= 40300. The comment in Deserialize already warns that the two checks must match or the fields drift out of step. Nothing but the reader's eye ties the two literals together, though. The same pattern repeats with 40000, 40100 and 40400 elsewhere. A literal like 40300 is easy to mistype as 43000 or 4030, and it says nothing about which release it means.

I'm replacing each literal with a named constant on VersionInfo, here V040300, and doing the same in the other serializers: notification events, channel results, currency amounts, user products, game items and network info. Every check keeps the same >= comparison and the same threshold, so wire behaviour must not change. A test should round-trip turnID at a version just below the gate and at the gate itself. Below the gate the field should be neither written nor read; at the gate it should survive.